The scanner settings item classes carry several confusing names. The base item class keeps the editor title override and the input length limit in fields with an unclear "fle" prefix. A region label is just "19", which says nothing about its contents. Several list helper classes are misspelled: BatteryChargetList, PriorityScantList, PriorityIntervaltList and BanndDefaultsStepList. Please give all of these clear, correctly spelled names so the code is easier to read and search. Behavior must not change: titles, defaults, widths and parameter tables all stay as they are.

The abstract ItemClass keeps two protected fields, fleTitleName and fleMaxLength. GetEditorTitle returns fleTitleName when it is set and falls back to TitleName when it is null. SetEditorTitle assigns it only when the value differs. The max-length property returns GetWidth() when fleMaxLength is 0 and otherwise returns the field. The fields work, but the "fle" prefix is unclear, and a reader has to study these accessors to learn that one holds an editor title override and the other an input length cap. I'll rename them editorTitleName and maxInputLength, which describe what they hold. The region wrapping BacklightItem and its neighbours is labelled "19". I'll relabel it "Backlight and Key Beep" at both the #region and the #endregion so the pair stays matched.

The list helpers have stray letters: BatteryChargetList, PriorityScantList, PriorityIntervaltList and BanndDefaultsStepList. I'll rename them BatteryChargeList, PriorityScanList, PriorityIntervalList and BandDefaultsStepList. The problem is purely cosmetic, so I'm not touching any logic, tables, defaults or titles. I also won't add wrapper properties or keep obsolete aliases. These types are internal or protected, so a clean rename is the simplest route, and leaving the old spellings around would keep the confusion alive.

Because the fields are protected, subclasses use them. The input item sets fleMaxLength to 16 in its constructor and returns it from GetWidth, so that class must switch to maxInputLength. Any other subclass that reads these fields probably needs the same update, and I should search the project for every "fle" use. PriorityIntervalList is defined in its own file, and BandDefaultsStepList is referenced from a Step item elsewhere, so those declarations and call sites have to change together. If the file name follows the class name, renaming the file keeps them matched. Missing one reference breaks the build, and the build is the real safety net here.

Tests should pin down the unchanged behavior. GetEditorTitle should return TitleName when no override is set and the override when one is. The max-length property should return GetWidth() when the field is 0 and 16 for the input item. The default indexes for battery charge time, priority scan and priority scan interval should still be 13, 0 and 1, and each should point at its same table.